After login, the app can crash or hang while it loads the user's details and study filters. If a user's profile has no full-name or email attribute, loading fails outright. If no study is available to select, a message appears but the entry screen stays stuck with the busy indicator running. If fetching the study filters fails, for example without internet, the exception propagates and the app crashes. The screen filters are also fired off without being awaited, so later steps can run before they finish. The app should degrade gracefully: show a clear message, leave the user somewhere usable, and never crash.

Today the user details are read with `Attributes.Where(...).SingleOrDefault().Value`. This throws a NullReferenceException when "custom:full_name" or "email" is missing from the settings JSON, and the same pattern appears again where the local user record is built with `Usu_Correo`. A null name or email is acceptable, so I switch these to null-conditional access and do not throw. When no study exists, the else branch only shows "No existe Estudio para seleccionar". The flow then never resets, so I also call `MT_CancelarIngreso(null)` and clear `IsBussy` there. I still need to check that cancelling with a null argument behaves properly.

The filter-loading catch block just rethrows, so any network failure reaches an async void or command path and crashes the app. I replace the rethrow with a message telling the user the study filters could not be fetched and to check their internet connection. I also set `LVerSelectorEstudio` back to true so the study selector stays available for another try. The screen filter call uses `Parallel.Invoke` with an async lambda. That lambda becomes an async void Action, so `Parallel.Invoke` returns at the first await and `PostFiltrosInfo` runs unobserved. Its exceptions escape the try block, and the filters may not exist yet when the next step reads them. I await it with `Task.Run` instead, so it finishes before the filters load and any failure lands in the catch. Another view model has the same `Parallel.Invoke` over a list of async Actions and the same rethrow. I change it to a list of `Func<Task>` awaited with `Task.WhenAll`, and to show the message.

Tests should cover a user setting without email or full name and check that login completes with null values. They should cover the no-study path and check that the busy flag clears. They should also make the filters endpoint fail and assert that the message appears and the selector is shown again, not an unhandled exception.